The data classes declare their permissions with many different PermissionType names for the same operation: Insert/Create/Write/CreateBegin, Update/Write/WriteBegin, Read/Select/Load/Get. ItemStatus uses Insert, Update and Read. The permission attributes should all use one consistent vocabulary (Add, Edit, View, Delete) so access checks behave the same way across every business object.

ItemStatus currently declares Delete, Insert, Update and Read permissions, mapping "Inventory:Edit Item" and "Inventory:View Item". Other classes describe the same operations with other names: Create, Write, Select, Load, Get, and the Begin/Conclude pairs. Classes like Gauge and the item class already use View, Create, Edit and Delete. The permission checking probably looks up specific enum values, so this mix likely makes some attributes inert or inconsistent. I'm settling on Add, Edit, View and Delete, three of which are already used in several places, rather than keeping the older names. For ItemStatus, Insert becomes Add, Update becomes Edit and Read becomes View. The permission strings stay the same.

The same conversion applies to every class carrying these attributes, including Bin, WO, Reservation, StatusReasonCode and the WO labor record. I'm also dropping the now-unused using for Csla.WORMapper.Criteria here, though I still need to confirm nothing in the rest of the file depends on it. Once no code uses the old enum members, they can probably be retired. A test should reflect over ItemStatus and check that it carries exactly Add, Edit, View and Delete, with the expected permission strings.